The shared fields interface has grown into a grab-bag. Besides the header-panel members, it now declares filter-panel buttons and labels, the filter validation label, the screen ID, the tab strip, and even screen-specific tabs such as ProjectQuality_ReportTab. Every Fields class, including the assessor-performance details screen, has to declare and wire up all of these, whether it needs them or not. The interface should be cut back so that these members are no longer part of the shared contract. Each screen should keep them as its own public properties and behave exactly as it does today.

Today the Fields class in ProjectQuality_AssessorPerformance.Details ties almost every public property to IFields through an Implements clause. That covers HeaderPanelUserInfoLabel, the six FilterPanel* buttons and labels, Filter_ValidationLabel, AppScreenID (which starts at 5352), Tabs, the two ProjectQuality tabs, both export buttons, the date-from and date-to pickers and their labels, the CompletedByUID combo box and its label, and the two grids. Some of these, such as the ProjectQuality tabs and grids, only make sense for this one screen, yet the clauses tie them to a shared interface.

The cause is that IFields is being narrowed. The filter-panel members, AppScreenID, Tabs and the screen-specific tab members are coming out of it, and the same trimming runs through the other Fields classes: Project_DIRKPIPerformance, TimesheetKPI, and the partial Fields class with the ProjectEfficiency tabs. In VB an Implements clause that names a member the interface no longer has is a compile error. So every clause pointing at a removed member has to go, in this file and in every other implementer. HeaderPanelUserInfoLabel keeps its clause here, which suggests the header-panel part of the contract stays.

I am only dropping the Implements clauses. The properties themselves stay: same names, same types, still Public. AppScreenID keeps its 5352 initializer and its doc comment, and the Overloads modifiers on the tab and grid properties stay as they are. Code that reaches these controls through the concrete Fields type is unaffected. I considered moving the filter-panel members into a narrower interface of their own, since they recur across many screens. That would be a separate design decision, though, and it is not needed to reach a smaller IFields. Keeping the members as plain class properties is the smallest step that keeps each screen working.

The real risk is callers that read these members through an IFields-typed reference. Shared base logic for the filter panel, tab switching or AppScreenID lookups would probably do this, for example code that collapses or expands the filter or clears validation generically. Once the members leave the interface, such code stops compiling. It then has to go through the concrete type or get its controls some other way. I still need to search the project for every use of these names on IFields before I call this done. Late-bound access via reflection or name strings would not fail at compile time, so I need to look for that too.

There is also a semantic edge. Until now these properties were interface implementations, so a call through IFields was dispatched to them. Afterwards they are ordinary members. That is harmless unless something relied on that dispatch. I also want to confirm that dropping Implements does not change what Overloads resolves against, in case a base class defines members with the same names.

A test should pin down that the assessor-performance screen still builds and behaves as before. AppScreenID should still read 5352 by default, and the filter clear, filter, collapse and expand buttons should still work. Both tabs and both grids should still be wired, and both export buttons should still work. Just as important, the whole solution has to compile. That compile is the check that every implementer and caller of IFields has been brought into line with the smaller interface.